The test methods in JobTests carry numbered prefixes, J1 through J12, and the class comment speaks of "the jobs J1-J12 of the design". These numbers tie each test to a numbering scheme that the tests themselves do not need. Every test name already says what behaviour it checks. The numbers also have to be kept in line whenever a job is added, removed or reordered. The test names and the class comment should describe each job by its behaviour only, with no numbering, so the suite reads cleanly and stays easy to extend.

JobTests holds twelve xUnit facts. Each one loads a scene with Game.Load and drives input through Play, and each method name starts with a J-number: J1_BattleStartsWithBoardUnitsAndBars, J2_TeamsTakeTurnsInSpawnOrderAndTheCounterRises, and so on up to J12_HoverLogsTheTileAndTheUnit. The comment above the class says the tests are "the jobs J1-J12 of the design". The rest of that comment notes that the engine's state is global and that the tests run one at a time, each from a freshly loaded scene.

The trouble is that the prefix carries no information the rest of the name lacks. CameraTurnsAQuarterEachWay already says what is under test. The J8 in front only points into an outside numbering. If that numbering changes, or a job is inserted in the middle, every later name and the "J1-J12" range in the comment go stale, and nothing in the test run would flag it. A named range in a comment also quietly caps the set of jobs.

My approach is to drop the prefix from all twelve method names and keep the descriptive remainder exactly as it is. In the comment I change "The jobs J1-J12 of the design" to "The jobs of the design". I leave the rest of that comment alone, because it documents something real: the tests run sequentially against global engine state. I could instead renumber, or move the numbers into a trait or DisplayName attribute. That would still keep the external numbering alive, which is what I want gone, so I am not doing it. Plain behavioural names are enough.

The renames should touch nothing else. The bodies stay the same: the Game.Load calls, the Play scripts, the assertions and the helpers such as Player and Colour. The tests remain [Fact] methods, so xUnit discovers them by attribute and not by name, and dropping the prefix cannot change which tests run. One ordering detail changes. With the numeric prefix, any runner that sorts by name would already have put J10–J12 between J1 and J2, so the numbers never gave a reliable order anyway. The class comment relies on a fresh scene per test, not on order, so order still should not matter.

Before the change I need to check a few things. No test filter, CI script or document in the project should select tests by the old J-prefixed names. If any does, it needs updating, and that still needs a look. I also need to confirm the new names do not collide with any other method in the class. None of the twelve stripped names repeats another, so there is no clash among them.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same twelve facts are discovered and pass under their new names. If fewer than twelve appear, a rename went wrong. A failure would mean something other than naming moved.